The two passes that read the "@BomInclude" flag on parts go through a property lookup that hangs off the part object itself. That lookup should live with the bill-of-materials logic so both passes share one definition and keep working if the part type changes.

Today both loops call part.TryGetPropertyValueByName with "@BomInclude" and an out bool?. The first loop uses the returned bool to tell a missing flag from an existing one. It creates a missing flag as true, switches an existing false to true, and leaves true alone. The second loop only acts when the lookup succeeds and the value is true. Both depend on a helper reached through IPart, probably an extension method or interface member. I want to move it so IPart no longer has to carry it. I am making it a static member on BillOfMaterials that takes the part explicitly. I prefer that to a different extension class because the call then says plainly where the logic lives, and there is no ambiguity if IPart ever gets a member with the same name.

The signature keeps the same shape: part, name, then out bool?. So the "found but null" and "not found" cases should mean the same as before. I still need to check the old definition and copy its behaviour exactly. I also need to remove or redirect it, and search for other callers across the project. A test should pin down three cases: a missing property returns false, an existing false returns true with the value false, and an existing true is reported correctly. Those cases are what both loops' decisions rest on.